In the hierarchical lookup field, restoring the carousel from the current path can set off itself again. Assigning the carousel's items while restoring raises the same property-change event that triggers a restore, so the work loops or repeats, and it gets worse as more handlers are attached. Separately, when the current path or the flags for showing the path, showing selections, and whether anything is selected change on the view model, the bound UI does not refresh. I want a restore to run once per outside items change, and the path and selection indicators to update live.

Right now the view subscribes to CarouselView.PropertyChanged and calls RestoreCarouselFromCurrentPath whenever the property name is "ItemsSource". The comment there already notes that each call to the setup method adds another handler. RestoreCarouselFromCurrentPath builds a levels list and assigns it to CarouselView.ItemsSource. That assignment raises the very "ItemsSource" notification the handler listens for, so the restore starts itself again from inside its own work. The result is at best redundant rebuilding and at worst unbounded recursion, multiplied by however many handlers have piled up.

The smallest fix that keeps outside ItemsSource assignments triggering a restore is a re-entrancy guard: a private restoringCarousel field that the handler checks, set to true only around the internal assignment and cleared in a finally block so an exception cannot leave restores disabled for good. I prefer this to unsubscribing and resubscribing around the assignment. Several anonymous lambda handlers may be attached, and they cannot be removed by reference, but they all read the same instance field, so one flag silences them all. The handler stacking itself stays as it is. The flag only covers the ItemsSource assignment. The BindingContext assignment and the loop over CurrentPath that follow run with the flag already cleared, which is fine because they do not touch ItemsSource.

The second problem is that CurrentPath, CurrentPathShowing, AnyItemsSelected and SelectedItemsShowing are auto-properties on the nested view model, so bindings never hear about changes. I'll give each a backing field and call OnPropertyChanged() in the setter. I still need to confirm that the view model's base type provides OnPropertyChanged with a caller-member-name parameter. AnySelectableAncestors and PopupTitle remain plain properties for now. CurrentPath raises a notification only when the list is replaced, not when items are added to it in place.

A test should set ItemsSource from outside and check that RestoreCarouselFromCurrentPath runs exactly once per handler and does not recurse. It should also check that a later outside assignment still triggers a restore after an earlier one threw, and that bound elements update when each of the four properties is set.